In the slug catcher calculator, the three one-in-a-thousand inputs (SLE1000, BLE1000 and FRQ1000) are served through the data server under the same variable IDs as MNSLE, MNBLE and MNFRQ. A lookup by ID cannot tell the two sets apart, so a request for the 1000 value can return the minimum value's entry. The calculator's text boxes inherit the same confusion. Each of the three inputs should have its own identity that a request by ID finds. Each should keep the unit handling of its matching minimum value, so that reading one in metric gives the correctly converted number.

The input's data server runs through a chain of osData.ds calls, each guarded by ret == 0. Each call pairs a resource string name with a value and an RslvOpenServerVarID built from ContextId and a number. MNSLE, MNBLE and MNFRQ use 15601, 15602 and 15603. A comment right below them admits that SLE1000, BLE1000 and FRQ1000 reuse those same numbers. A request keyed on the ID alone is therefore ambiguous. It probably resolves to whichever entry matches first, which is the minimum value rather than the 1000 one. The calculator's text boxes for the 1000 inputs also call LoadUnitComponents with 15601u–15603u, so they share one identity with the minimum fields.

The reuse was probably a shortcut to borrow the units of the minimum values. I still want that unit behaviour, but not the shared identity. So I'll give the three inputs their own IDs, 15627, 15628 and 15629. I'll register them with CreateNewVar using the same unit codes as their counterparts: 98 for SLE and BLE, 100 for FRQ, under the same parent 15501. Dropping the IDs or registering them without units would break conversion, so neither is an option. Nearby entries already use numbers such as 15620 and 15633. I still need to check that nothing else in the project claims 15627–15629 before I commit to them.

The same numbers have to change in three places, or they drift apart. Those are the data server calls, the unit registration in the calculator's unit setup, and the three LoadUnitComponents calls for sle1000TextBox, ble1000TextBox and frq1000TextBox. The comment should then say that the inputs have their own IDs and borrow only the units. The resource string names stay as they are, so access by name is unaffected.

A test should request each of 15627, 15628 and 15629 on a sample slug catcher input. It should assert that the request is found and returns the matching name string, not the minimum value's name. It should also build the units from the calculator and switch to the metric system. Then it should read the SLE1000 entry by its dotted name and check the converted result, 304.8 for the sample case, to confirm the new ID really carries the length unit.